In the daily bonus claim handler, the local variables that hold the player's coin and arrow totals have names swapped relative to what they contain. The one called "arrow" holds the coin total and the one called "coins" holds the arrow total. There is a comment warning about it. Both are also named "gained" although they are running totals. The behaviour is correct, but anyone editing the day rewards can easily add coins to arrows or the reverse. The locals should be named for what they hold, and the warning comment should go. Rewards and saved values must not change.

OnClaimClick reads the coin total from StaticVariables._sTotalCoins into _gainedArrow and the arrow total from _sTotalArrows into _gainedCoins. It then switches on the day index from DailyBonusScript._dailyBonusDaysCount. Every day adds a coin amount, from 250 on day 1 up to 5000 on day 7, and days 3 through 7 also add arrows, from 10 up to 100. The locals are written back to the keys they were read from. The result is right, but only because each wrong name is used consistently, and the comment above the reads exists purely to explain the swap.

I'm renaming the locals to _totalCoins and _totalArrows. The names match the keys, and "total" is accurate because they hold stored totals, not amounts gained. I considered keeping the old names and swapping which key each one reads. That would make "gained" even less accurate, and it would mean touching the reads, the writes and every case together. A plain rename keeps every key, amount and branch as it is. The old comment then becomes a short note that both totals go back to the keys they came from.

The edge cases stay as they are. A day index outside 1 to 7 hits no case and writes the totals back unchanged. _dailyBonusClaimed is still set to 1, and OnCloseClick still runs. The other files in this pass do the same kind of naming cleanup, for example HourlyBonus and MenuHandler. A test should pin each day's reward: for each index 1 to 7, the coin and arrow keys should rise by exactly that day's amounts. It should also check that an unknown index leaves both totals the same and still marks the bonus claimed. That would catch any future mix-up between the two currencies.